The swiper tests build their points with two-component Vector3 values and leave z implied. The project is probably moving to a vector type that lacks that shorthand. The tests need full three-component positions so they keep compiling and check exactly the same swipe behaviour.

Today `ALongMoveInsideTheBandSwipesByItsDirection` and `ShortMovesPointsOutsideTheBandAndDisallowedSwipesCallNothing` pass x and y to Vector3 and rely on z defaulting to zero. The vector type these tests build against is probably changing so that a two-argument form is no longer available, or no longer means the same thing. These calls would then fail to build or would quietly read differently. The fix that keeps the meaning is to write the zero z explicitly everywhere: (0, 0) becomes (0, 0, 0), (50, 5) becomes (50, 5, 0), and so on. I considered a small local helper that takes x and y. That would hide the shift instead of showing it, and explicit zeros make it plain that the swiper only looks at the plane.

Nothing about the cases themselves changes. The short move to 49, the move to (80, 10) that the test treats as outside the band, and the disallowed swipe with `_allowed` false should still produce (0, 0). The accepted move and the reverse move should still produce (1, 0) and then (1, 1). Keeping z at zero keeps depth out of the band check. Other tests and production code that use the two-argument form probably need the same treatment, and that still needs a look.